Town ruins left by a destroyed town do not survive save and continue. After reloading, the ruins should be back at the same coordinates with their name, loot opportunities and pending new-town name. Players must be able to rebuild a town they destroyed before saving.

Today the ruins' save row records its rowType as the base Location.DataRow, not its own class. Its Extract builds a TownRuins from the loot and new-town fields but never applies the base location fields. The save path never writes those base fields into the row, and FillReference skips base.FillReference. So the ruins can load as a plain location, or as ruins without position and name. I want the row type to be TownRuinsDataRow, the base location row written on save and applied on extract, and base.FillReference called. RefillDictionaries then has to keep TownRuins out of locationDictionary, the same way towns are kept out, so that they live only in townRuinsDictionary. The filling of townRuinsDictionary itself still needs a look.

That exclusion also matters because two entries at the same coordinates in one list make Add throw. The existing test that destroys a town and founds the ruins anew should go on to save, continue from the title screen, and look the ruins up in townRuinsDictionary by Position. It should then check that the name, the loot opportunities and "Newhold" all come back as they were.